The main-thread lookup in the Android file-save helper resolves IMainThread through a fully qualified static call into Ninject's extension class. That is awkward to read and out of step with how the kernel is normally used. The lookup should read as a plain kernel call.

Inside BrowseAndSaveFile, the code gets IMainThread by calling Ninject.ResolutionExtensions.Get<IMainThread>(ImplementationKernel.Kernel) directly, as a static method. Get is an extension method, so that call does exactly what ImplementationKernel.Kernel.Get<IMainThread>() would do. The only reason for the long form is probably that the file has no using for Ninject, which keeps the extension out of scope.

I'll add using Ninject at the top and write the call in extension form. Behaviour stays the same: the same kernel resolves the same service, and BeginInvokeOnMainThread gets the same lambda. I'm not wrapping the lookup in a helper or moving it into a field, because that would change when resolution happens and this is only a readability fix. With Ninject now imported, I need to check that its namespace brings in no type names that clash with the Android or BelnoTra ones already imported. No test should change, since behaviour doesn't. A successful build is the main check.